In town, a guild master can open the emblem editor, but picking a background or mark from the emblem sheets does nothing. The part images in both the guild-making and emblem-change lists are not wired to a click handler, so the request carries no picked parts. A picked background and mark should go out in the change request, and once the server replies the guild's emblem, the player's gold and the guild info view's emblem should update. A test should cover this end to end.

The start code that wires the guild panel already handles several of the panel's controls. It sets the member menu's grade buttons, the notice and introduction fields, the shared confirm popup, and the send-soldier rows, where it sets functionName on the held list items. The emblem part prefabs get no such wiring. Each Guild_EmblemListItemView has an image, Msg_SelectImg, and the editor expects a click on it to send SelectEmblemBtn. The view probably reads the picked part from the image's parent, so the click has to come from the image itself. I will add that wiring in the same place as the others, looping over both the make-menu and emblem-edit Emblem_Prefab. Handling both prefabs there means the guild-making list is fixed along with the change list, and I avoid patching each view on its own.

For the test I use a TownSession as "guilder". It opens the guild panel, goes to the emblem edit, and opens the editor window. It checks that the background grid has three children, so the sheet parts really were laid out. It then clicks background 0002 and mark 0003 through their Msg_SelectImg, clears, and sends DoEditEmblem.

The test first waits until m_nEmblem moves off its starting value of 16843008, which shows the reply has been applied. It then takes the single CGS_CHANGE_GUILD_EMBLEM_REQ that was sent and decodes it with IntToEmblemData. It pins the background, logo, outline and nation indexes to 2, 3, 1 and 0. It also checks that the stored emblem matches the one sent, that gold is 4000, and that the info view's Spr_EmblemBG shows Guild_BG02.